The serializer code for our message types does not build against the protobuf-net library the project references. Every place that writes a varint field header, and the packed-list read loop, names the varint wire type as `WireType.Varint`. That member apparently does not exist in our library version, where the varint wire type is called `WireType.Variant`. Until this is fixed the assembly will not compile, so none of the messages can be sent or received. The fix must leave the bytes on the wire exactly as they are now, so existing peers keep working.

Right now every scalar field in these serializers starts with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers `IntValueProto`, `LongValueProto`, `BoolValueProto`, `IntStringProto`, the repeated int list, `VariableValueProto`, the conditional `job` field and `EnterGameRetProto.result`. The packed branch of the list reader also loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The encoding logic itself looks right. The problem is only the name of the enum member.

As far as I can tell, the `ProtoBuf.WireType` enum in the library we reference calls wire type 0 `Variant`, not `Varint`. If so, each reference to `WireType.Varint` is an unknown member and the whole partial class `MySerializer` fails to compile. I still need to confirm which protobuf-net version the project pins. A library that defines both names would suggest a different cause.

I see three possible fixes. Upgrading the library to a version that spells it `Varint` would pull in a much larger API shift: `ProtoWriter`/`ProtoReader` usage, `SubItemToken` and `AppendExtensionData` would all need review. That is far more risk than this needs. I can't add a member to someone else's enum, and a local constant or alias would not be reached through the `WireType.Varint` spelling anyway. Changing each reference to `WireType.Variant` is the smallest fix and has no runtime effect. It is the same enum value, so header bytes stay as they are. The comments already note that field 1 as a varint gives (1 << 3) | 0 = 0x08, and that does not change.

I have to take care with the read path as well as the writes. The packed loop passes the wire type to `HasSubValue`, so it needs the same rename. Without it the file still won't build. Length-delimited headers for strings and nested messages are not affected, and I will leave them alone. The comments that say "varint" describe the encoding rather than the identifier, so they stay. The conditional writes, such as `job141 != 0`, `recommend != 0` and `startTime != 0L`, keep their current skip behaviour. I'm not changing any semantics here.

The same partial class spans several files, and the others use the same pattern. Some write `ProtoBuf.WireType.Varint` and some write `global::ProtoBuf.WireType.Varint`. The class only compiles once every part is fixed, so I'll search the whole project for `WireType.Varint` in every qualified form, including packed reads such as `foodCardInstIds`. Missing one file would leave the build broken.

Tests should pin down byte-level output so that any future change to the wire type cannot slip through. A field-1 int32 of 300 should serialize to 0x08 0xAC 0x02. A negative int32 should take ten bytes as a varint. A bool should come out as 0 or 1. A packed list holding 3 and 7 should read back as those two values. Round-trip tests for `VariableValueProto` and `EnterGameRetProto` would confirm that the readers and writers still agree. A test that reads the fixed header bytes back through `HasSubValue` would cover the packed path.